In the step-rate tooltip code, the local variable that holds the unprorated step value from the rate table detail is called `ebValue`. The name is unclear and says nothing about what it holds, which makes the prorated tooltip logic hard to follow. Rename it so it plainly describes the non-prorated step value. The tooltip text and behaviour must stay exactly the same.

In the per-step loop, `ebValue` is assigned from `GetNonProratedStep(stepNumber, lineItemRate.CalculationDetail.RateTableDetail)`. It seeds `tooltipValue`. In the prorated branch, `tooltipValue` is replaced by `prorateStep`, and `ebValue` is concatenated into `toolTipMessage`. That message is either "Prorated Step Value = Step( … )" or, for `RateTableRateType.PercentageBased`, the base-usage-times-percentage form. The name `ebValue` is unclear. Right next to it sits `prorateStep`, which reads well, so a reader can't easily tell that the two are the prorated and unprorated versions of the same step. Naming the variable after the method that produces it, `nonProratedStep`, makes that pairing obvious and matches the existing `prorateStep` and `stepUsage` naming.

This is a pure rename inside one method. Every use has to change together: the `tooltipValue` initialisation and both message strings. Otherwise the build breaks. I need to check that no other reference to `ebValue` exists further down the method before I commit to it. The string literals themselves stay unchanged, so the rendered tooltips are byte-for-byte the same. No behaviour changes. Any existing test that asserts on the prorated tooltip text, for both flat and percentage-based rate types, should still pass unmodified, and that is the check that matters.